The edge host's catalog services (items, sections, categories, simple maintenance, mix-and-match, divisions, groups, vendors, department discounts) are registered with the container, but the repositories and write-back services they depend on are not. The image and label services also depend on a few Firebird services that are not registered. Resolving any of these fails at runtime instead of serving data. The local edge database is also used straight after it is resolved, without being initialized first. Every catalog service should resolve cleanly, and the database should be ready before anything touches it.

Right now startup registers the department pieces: the department write-back, the department preview, and LegacyFirebirdCoordinator. Right after them it registers FirebirdItemService, FirebirdSectionService, FirebirdCategoryService and the rest of the catalog services. Those services take their repositories and write-back services through the constructor, and none of those are in the container. The container cannot build them, so the failure surfaces the first time something requests one. The image and label services are in the same position: they probably need LegacyImportRepository, FirebirdPosMenuService, FirebirdStoreSetupService and FirebirdCompanyService, and none of those are registered either.

I'll register each missing repository and write-back service as a singleton, next to the department ones and ahead of the catalog services, with a short comment saying what they back. Singleton matches how every neighbouring Firebird service is registered. A mix of lifetimes would risk a singleton capturing a shorter-lived dependency. I considered bulk-registering by scanning for "Firebird*Repository" types, but explicit lines match the style of this file and keep each dependency easy to find. In the related Program changes, some registrations sit inside or outside the ADMIN_TOOLS_WRITTEN conditional. I still need to check that these new lines land in the same compilation region as the services that consume them. Otherwise one build configuration will either fail to compile or be left unresolvable.

Separately, EdgeDatabase is pulled from the container and then used by whatever runs next, but nothing calls InitializeAsync on it. I'll await it immediately after resolving it, before the cloud-link coordinator, the profile store and the preview service are resolved. That way anything they do at startup finds the database ready. A test should build the host and resolve every catalog, image and label service without an exception, ideally with container validation enabled. It should also check that the database is initialized before the first service uses it.